The command driver's "press" sends its message to the named object even when that object's button is not interactable. A script can therefore fire a foam bomb the player could not click. Pressing a disabled button should report that and change nothing.

Today "press" looks up the target with GameObject.Find(arg) and calls SendMessage whenever a target exists and a method word is given. It never checks whether the target's Button is interactable. So "press FoamBombButton Fire" still fires after a WEAPON_SPAWN has greyed the button out. I could guard inside the bomb's Fire handler instead. But a real click never reaches a disabled button, so the driver is the place that should behave like the UI. I'll fetch the target's Button and, if it exists and is not interactable, print "<name> is not interactable" instead of sending the message. Objects without a Button keep working as before, and the step still runs either way.

In AttackTests, right after the assertion that the button is not interactable, the test should run the press through Program.Execute. It should check that the trimmed output is exactly that message, and that PlayerProfile's BombCounter is still need - 1.